The DX control code has casts that do nothing, such as converting a value to the type it already has. They clutter the code and trigger analyzer warnings. Remove them across these controls without changing any behaviour.

In the list box's hint logic, maxWidth is set from graphics.MeasureString(text, Font).ToSize().Width with an explicit int cast. ToSize already yields an integer Size, so Width is an int and the cast adds nothing. In CreateEditor, the result of base.CreateEditor() passes through "as BaseEdit" before being stored in a BaseEdit variable. That implies the base method already returns BaseEdit, so the conversion is an identity: null stays null and any other value is unchanged. The later "result as GuiComboBox" is a real narrowing and must stay.

I am only dropping conversions that are identities, so the measured width, the more-than-2-pixels clip check and the RelatedEditor assignment all behave as before. The same cleanup applies to the other controls: the Image and Glyph assignments, the rounding helper, and literal DefaultValue arguments. A test should confirm that the clip hint still appears exactly when it did before, and that RelatedEditor is still null for editors that are not a GuiComboBox.